The gl wrapper cannot read OpenGL state back. There is no way to ask for the current modelview or projection matrix, the viewport, the line width or whether depth testing is on. Without that, glu's Project and UnProject cannot be fed, so picking and mapping screen points to world points is impossible. gl.Get should fill arrays of bool, double, float or int, plus a single float. The Parameter enum selects the state. Two related gaps should close too: the Light overloads use an unclear type name, and a float-array way to set a material's RGBA is missing.

Right now gl has no read-back at all. Callers can set matrices, the viewport and lighting, but nothing returns what GL holds. Project and UnProject take the modelview matrix, the projection matrix and the viewport, so there is nowhere to get their arguments from. I'll add Get overloads that take a Parameter and an array of double, float or int, and pass them straight through to glGetDoublev, glGetFloatv and glGetIntegerv. I'll also add an out-float form for single values such as LineWidth, which is more comfortable than allocating an array each time. The caller owns the array and GL fills it from the start, so the doc comment has to say the array must hold every value: 16 for ModelviewMatrix, 4 for Viewport. GL does not know the managed array's length, and a short array gets overrun.

The bool case needs care. A GLboolean is a single byte, and passing a managed bool[] straight through would not match that layout. So I read into a byte array of the same length and convert each element to true when it is non-zero.

Two smaller fixes go in alongside. The Light overloads declare the light parameter as Lg. That name is unclear, and the light enum should probably be named Light; I still need to check that the enum really is declared under that name, and whether anything else still says Lg. Also, the existing colour overload of Material ends by calling Material(face, mode, rgba), forwarding four channels in RGBA order to a float-array overload. I'll add that overload as a direct glMaterialfv call. Its comment will say the channels are expected already in the 0..1 range.

Other things have to line up. The Parameter enum needs DepthTest, LineWidth, MatrixMode, ModelviewMatrix, ProjectionMatrix and Viewport. Module1 has to declare glGetBooleanv taking a byte array, plus glGetDoublev, glGetFloatv, glGetIntegerv, glMaterialfv and the glu project entries. I should confirm those signatures match these calls.

Tests should cover a few round trips. After loading identity, Get ModelviewMatrix into 16 doubles and expect identity. Set a viewport and read it back as 4 ints. Set a line width and read it back through the out-float form. Enable depth testing and expect true from the bool array; disable it and expect false. Finally, Project a point and UnProject the result using matrices from Get, and expect the point back within tolerance.